The ball keeps growing every time the ball-size upgrade is reapplied, even when the level hasn't changed, because the bonus stacks on the already enlarged size. The ball's size should depend only on the upgrade level, added to its original, un-upgraded size.

Right now the ball-size method computes ballSizeMult from upgrade.ballSizeLevel times database.ballSizeScaleMultPerLevel. It then sets the sprite's size to that bonus plus the sprite's current size. The existing comment even says each call grows the sprite again. So any repeated call compounds: applying the same level twice doubles the bonus. That probably happens whenever upgrades get refreshed, not only on a level-up.

I'll keep two private fields: the sprite I last sized and its size before I first touched it. When BallManager's sprite differs from the remembered one, I record it and its current size as the base. When a new ball or sprite instance appears, this re-captures the base instead of reusing a stale one. Each call then sets the size to the base plus the bonus, so it always matches the level. At level zero the ball returns to its base size. I chose this over shrinking by the previous bonus, which needs the last applied level and breaks if a call is missed. A test should apply the same level several times and check the size stays constant. It should also check that raising the level grows the ball by exactly one step.